The bedroom scene code is full of misspelled identifiers: the throw signal is called "bedRommThrow", the tool hide callback is "onHidCallBack", and handlers in neighbouring scripts carry spellings like "Recod" and a lowercase "handler". These names are hard to search for, easy to mistype, and make listeners look unmatched to anyone reading the code. I want them spelled correctly and consistently across the bedroom tools, drag button, read popup and microphone code. Game behaviour must stay exactly as it is, and every signal subscription must still pair correctly with its dispatch.

In BedRoomTools, the throw handler is added in one method and removed in another through BedRoomData.Instance.bedRommThrow, with the handler named onBedRommThrowHandler. The private hide callback is onHidCallBack. It is passed to currentTools.hide when a new type is requested, and a comment in show names it too. Nothing is broken. The names are just misspelled, and "Romm" and "Hid" sit next to correctly spelled siblings like bedRoomShowWantPop and bedRoomReadyListenToTheRadio, which makes the file look sloppy and makes searching unreliable.

The signal field lives on BedRoomData, so renaming it to bedRoomThrow is a cross-file change. BedRoomDragButton dispatches bedRommThrow in the BabyBear branch, in the pacifier branch, and in the radio Throw path, and all of those must move together. Otherwise the project will not compile. That is actually the useful safety net here: a missed reference fails loudly rather than silently dropping a listener. I'll also take the chance to fix the related typos in the same area. These are bedRoomBookRecodSoundStatus, the MyMax property and its backing field, lastReadPositio, stopRecod, the lowercase "handler" suffixes, and isCloseBtnClick, which becomes hasClosed because the guard also covers the end-of-reading event, not only the button. A comment in BedRoomReadPopTool mentions MyMax and has to follow the rename.

I prefer a plain rename over keeping the old field as an alias or adding a forwarding property. An alias would leave two names for one signal and invite new code to use the wrong one. A straight rename is mechanical, and the compiler checks it. I keep onHideCallBack's signature and body as they are. It still clears currentTools and shows needShowType afterward, so the queued-show chain is unchanged. The comment in show that refers to the callback gets the new name so it does not point at something that no longer exists.

The edge cases are string-based references the compiler won't catch. Unity inspector-wired events or SendMessage calls that use a handler name would break silently. closeBtnClick is probably wired from a button, but its name stays the same. StartCoroutine("startMicRecord") uses a string, so I must not rename that method. Any scene or prefab that binds to the renamed methods by name still needs a look. MyMax is public and static, so other scripts reading it must be updated as well.

Testing is behavioural. Throwing the bear or pacifier should still trigger onBedRoomThrowHandler, hiding the want pop. Switching tools should still hide the current one and then show the queued type through onHideCallBack. In the read popup, the microphone wave should still fill from MaxLevel, and closing should still run only once whether it comes from the button or the read-end signal. A clean compile plus those interactions shows the rename changed nothing.